Item-building and item-lookup calls across the client are cluttered with redundant explicit casts, such as (long) on item ids and (int) on config fields. These make the code noisier and harder to read. The casts should go wherever the compiler already converts implicitly, leaving behaviour unchanged.

In ArenaMediator, the win and lose reward loops build each InvGameItem as new InvGameItem((long)b.type, 0, (short)b.num). The (long) on b.type is probably redundant. The InvGameItem constructor takes a long id, as the (long) casts on ids elsewhere suggest, and an integral id widens to long implicitly. So I drop that cast and keep (short)b.num. That one is a narrowing conversion: the comment says counts are cast to short, and without it the call probably would not compile if num is an int. I still need to confirm that b.type is an integral type that widens to long without loss. If it were ulong or floating point, removing the cast would break the build or change which overload is picked.

The same cleanup goes elsewhere. ActionButtonGroup passes literal zeros instead of (short)0, so I should check that no other overload grabs the int literals. ActivityRewardUnit compares career to 0 directly. BuySTAView calls SpecifyItemCount and SpecifyItem with plain ints and indexes data by times. No behaviour change is intended, so a compile check plus the existing reward-list display should confirm that the items and counts are unchanged.